Opening the forecast simulation view in the Plugin module fails when no project is active, because the view model assumes an active project exists. The view should open anyway, with the control stage locked and the missing-selection message showing, just as it does for a project without series selections.

Today the constructor reads Model.RSModel.ActiveProject.Model to build the TVModelViewModel. It then checks ActiveProject.SeriesSelections.Any() to decide whether to lock the control stage. Both lines dereference ActiveProject without checking it. With no project loaded, construction throws and the view never appears. Pushing the check out to every caller would be fragile, so I handle it in the constructor. I pass ActiveProject?.Model, which means TVModelViewModel receives null in that case. I still need to check that it accepts a null model, since the same constructor already gets a null for its second argument. For the lock, I add an ActiveProject == null test ahead of the Any() check. That way, no project leads to the same state as an empty selection list: isControlReadOnly is true and ValidationControl is validationSelectionIsNull.

The Expert module's ForecastSimulation view model has the same constructor pattern, so it needs the same guard. There the lock goes through the IsControlReadOnly property. Other code that reads ActiveProject after construction probably needs a look too. A test should build the view model with no active project and assert that it does not throw, that it is read-only, and that it shows the missing-selection validation. A second case, a project with selections, should stay unlocked.